The town event effect classes are cluttered with casts that add nothing: `(object)` around arguments passed to `Localizer.Format` and to the event owner's logging calls, `(EventEffect)` on the object returned from `CreateInstance`, and typed casts on plain `null` assignments. In `AdoptChildEventEffect` this noise makes the description, the cancellation paths and the affected-villager gathering harder to read and review. I want this effect, and its sibling effects, to read like ordinary hand-written C#. Behaviour must stay exactly the same: the same log messages, the same description text and the same instance type.

Today `AdoptChildEventEffect` builds its description by passing the child's `LastName` and the parent's `FullName` to `Localizer.Format`, each wrapped in `(object)`. `CreateInstance` returns `(EventEffect) new AdoptChildEventEffect()`. The three cancellation paths call `LogError` with a literal string cast to `object`: an empty slot, no free child slot in the `Liveable`, and a child already in the parent's family. The `affectedGroups` list is declared as `(List<Villager>) null`. None of these casts affect what the code does. The string arguments already convert implicitly to the `object` parameters, the derived instance already converts to `EventEffect`, and a typed local already accepts a bare `null`. They only make the lines longer and hide the logic the comments describe.

My plan is to drop exactly these redundant casts and leave the control flow alone. I am deliberately keeping the `(Kingdom.Run.Family.Family) null` arguments to `VillagerGroups.GetAffectedVillagers`. That method is called with different argument shapes, `(ref list, Family, Family)` and `(ref list, Villager)`, so it probably has several overloads. A bare `null` in that position could make the call ambiguous or bind to a different overload. The typed null there does real work, so it stays unless I confirm there is only one candidate. I am also leaving the fully qualified `Kingdom.Run.Villager.Villager` names, because they avoid a clash with the `Villager` namespace segment. Shortening them is a separate question.

The sibling effects need the same treatment so the folder stays consistent: `BreakUpEventEffect`, `AddAffectionTraitEventEffect`, `AddTraitEventEffect` and likely others. Several of those also compare against null through `(UnityEngine.Object)` casts. When the operand's static type is already a `UnityEngine.Object` subclass, dropping the cast still uses Unity's overloaded equality, so the null semantics should be unchanged. I still need to check that `Villager` actually derives from it before relying on that. Where `string.Format` receives value-type arguments such as `ActorTargetId`, removing `(object)` still boxes implicitly, so the output is identical.

Verification is mostly that the project compiles with no new overload ambiguities, and that a few behaviours are unchanged. A test should pin down that `CreateInstance` returns an `AdoptChildEventEffect`, and that `DescriptionLoca` formats the child's last name and the parent's full name in that order. It should also check that each cancellation path emits its exact existing message. Finally, for a valid adoption, `affectedGroups` should be gathered from both families and the child before the move, just as it is now.